The billing views are littered with redundant `.ToString()` calls on values that are already strings. Examples are `XmlAttribute.Value`, `XmlNode.Value` from `GetNamedItem`, and the HTML node's `InnerText`. They show up when building payment complement concepts from loaded CFDI XML, when summing amounts with `decimal.Parse`, when building saved file names, and when scraping table text. They add noise and analyzer warnings and make the code harder to read. I want them removed wherever the value is already a string, across the Facturacion views and related partial files, with no change in behavior.

Right now, when a related XML invoice is loaded into an `XmlDocument`, a `ConceptosComplemento` is filled from attributes such as `UUID`, `Serie`, `Folio`, `Moneda` and `Total`. Each one is read through `.Attributes["..."].Value.ToString()`. The tax amounts and `Impuesto` codes inside the `cfdi:Impuestos` child nodes are read the same way, through `GetNamedItem(...).Value.ToString()` and `ChildNodes[n].ChildNodes[0].Attributes["Impuesto"].Value.ToString()`. In the HTML scraping loop, `item.InnerText.ToString()` is appended to `lineas`. The other partial files follow the same habit around `decimal.Parse` on `ImpPagado`, `ImporteDR`, `ImporteP`, `TasaOCuotaP`, `Base` and `Importe`. It also shows up when building the output filename from `UUID`, `Nombre` and `Fecha`, and in the `ObjetoImp == "02"` comparison.

There is no real bug here. `Value` and `InnerText` are already `string`, and calling `ToString()` on a string returns the same instance. The calls are pure noise that readers have to mentally discard, and code analyzers flag them. It is worth cleaning up consistently so the files read the same way.

Removing the calls does not change which values are null. The only difference is where, or whether, an exception is thrown. If an attribute is missing, `Attributes["X"]` returns null and `.Value` throws `NullReferenceException` on the spot, same as before. If `Value` itself were null, the old `.ToString()` would have thrown NRE. Now the null flows on: assigned into the `ConceptosComplemento` property, concatenated as empty into `lineas`, or passed to `decimal.Parse`. There it throws `ArgumentNullException` instead of NRE. For attributes and `InnerText` in practice `Value` is not null, so this is only a marginal difference. I won't add null guards; that is a separate behavior change.

I'm deliberately leaving the `.ToString()` calls on `DataAplication.GetInstance().dtConfig.Rows[0]["sisret"]` and `["sisiva"]` alone. A `DataRow` indexer returns `object`, so that conversion is needed before `decimal.Parse`. The formatted `ToString("0.000000")` and `ToString("0.00")` calls on decimals also stay, since they produce the strings written into the XML. The same goes for the `SelectedItem` cast for `ObjetoImpDR`. The odd `.Replace("_", "_")` in the filename chain is a no-op, but it stays. This pass only touches string-on-string conversions.

The edit has to cover every place with this pattern. That means the complement loading and HTML scraping here, the `TimbrarComplementosIndividual` path, the general complement stamping path, and the invoice concept tax building. Each should be checked for a stray remaining call on `Value` or `InnerText`. A quick build with the analyzer on will confirm nothing is missed and nothing that is really `object` got stripped.

For tests, the useful thing to pin down is identical output. Loading a sample CFDI 4.0 invoice should still produce the same `UUID`, `Serie`, `Folio`, `MonedaDR`, `ImpSaldoAnt`, `ImpPagado`, and the retention and IVA amounts and codes for both child orderings (Retenciones first or Traslados first). Generated complements should keep the same `BaseP`, subtotals and filenames as before.